Several loops and temporaries in the serial-protocol code for the fiscal register, and in the web API client, carry names that say nothing about their role: j1, j2, nnb2, j32, Commandx and sss. Anyone reading the table-schema loading, the data-table creation, the send/ACK retry loop, frame assembly and the LRC calculation, or the handling of the register's web replies, has to reconstruct what each one means. Give them names that state their purpose, and leave behaviour exactly as it is, so the code is easier to review and maintain.

The code works, but its local names hide what it does. In the schema load, the outer loop runs j1 from 1 while it is below 10. It indexes Struct, feeds ReadFieldSchema_2EH and SaveFieldSchema, and is paired with an inner loop that is already called sf_loop. CreateDataTables reuses j1 for the table and j2 for the field index into Struct[j1]. The send routine counts ACK/NAK attempts with nnb2. AssembleMessage builds its frame in Commandx, and CalcLRC walks the bytes with j32. In the web client a decoded reply is held in sss in two places. None of these names says what the value is, and the mix with sf_loop makes the file look inconsistent.

I am renaming to match the role and the style already in use. The table index becomes tbl_loop, which sits alongside sf_loop, and the field index becomes field_loop. The retry counter becomes attempt, which agrees with its "try to obtain ACK/NAK" comment. The frame buffer becomes plain Command. The LRC index becomes a conventional i, because it is a short, self-contained byte walk. The decoded reply becomes responsetext, next to the existing responsebytes. Another approach would be to extract helpers or turn the loops into foreach, but that would change structure in code that drives a serial device. A strict rename keeps the review trivial.

Every bound and operation must stay the same. The table loop still starts at 1 and stops before 10. The field loop in the schema load still runs from 1 through ts.Length inclusive, while the one in CreateDataTables runs from 0 and stays below ts.Length. That looks like an off-by-one mismatch between the two, but I am not touching it here, and it probably needs its own look at how Struct indexes fields. The casts to ushort and byte stay. The retry loop keeps its count of 5. CalcLRC still skips index 0 (STX) and the final check slot, so the example in its comment, 02 01 AA 00 giving AB, still holds. AssembleMessage still copies only 2 header bytes whatever aHeader.Length is. The frame is still sized header plus data plus one, and the last byte is still set to the LRC.

I also have to make sure no new name shadows or collides with anything in scope. Command inside a static method is the risk: if the class has a field or property called Command, the local would hide it. I will check that before settling on the name. Likewise tbl_loop and field_loop must not clash with other locals in those methods. In the web client, responsetext sits inside its own blocks, and the int-or-JSON branch keeps its logic: only a non-integer reply goes into aJsonResult.

Other files get the same treatment, and none of these are public identifiers, so callers are unaffected. A quick search for j1, nnb2 and the other old names is still worth doing, to confirm nothing references them through comments or logging strings that should change too.

For tests, behaviour is what needs pinning down, ideally before the rename. CalcLRC on 02 01 AA 00 must return 0xAB. AssembleMessage with a two-byte header and known data must produce the expected frame, with the LRC in the last byte. CreateDataTables on a small Struct must give Data entries 1 through 9, each with the НомерСтроки column plus one column per field, typed int when fs.Type is 0. The web reply handler must return the parsed integer for a numeric body and fill aJsonResult for anything else.